When saving from this outpatient screen, validation misbehaves. The insurance-patient checks depend on the wrong test of the selected patient type. The doctor's department lookup also fails for valid doctors, who then get stuck on the department error. Validation should apply the insurance checks only to insurance patients and should recognise the doctor's real department.

The second guard calls YBCommUtil.IsBingRen on BingRenTypeItem.Value to decide whether the name and other insurance fields must be filled. The question being asked is whether the selected patient type is a medical-insurance patient, so the call should be YBCommUtil.IsYbPatient. I still need to confirm that IsYbPatient takes the same value. BingRenTypeItem is typed object, so reading .Value from it only works once the property becomes dynamic. That change goes with this one. The department lookup matches _allDeptList entries by Code against doctInfo.DeptCode. That value probably holds the department id, so the lookup misses and falls into the branch that sets PharProfttlFocus. Matching on Id fixes that.

One edge case is types. If Id and DeptCode differ in type, for example string against number, the comparison may not compile or may never match. I need to check that before relying on it. Tests should cover several cases. An insurance patient with an empty PatientName must still be warned, and a non-insurance patient must skip those checks. A doctor whose DeptCode is a listed department id must pass, and an unknown one must still set PharProfttlFocus and stop.